The challenge box code uses names that don't say what the values mean, which makes the reward logic hard to follow and easy to get wrong. The box record has fields called Category, Tier and Slot. These are really the box's open duration in seconds, a cash reward, and a reward multiplier. The box itself exposes GrowthValue, BaseValue and SlotCapacity, which are really the coin, exp and cash rewards. I want the names to match their meaning everywhere they are used, including the tests. Behaviour and data formats should stay exactly the same.

Today ChallengeBox loads two per-level tables, baseValues and growthValues, from the first and second tab-separated columns. It multiplies them by LevelData.Slot to produce BaseValue and GrowthValue. The SlotCapacity property just returns LevelData.Tier. RemainingTime and Status both compare against LevelData.Category as the total open duration. The callers in ShopManager and ObtainBox add GrowthValue to Coin, SlotCapacity to RemainCash and BaseValue to CurrentExp, and ObtainMaskManager displays the same three values. So the real meanings are clear from use: Category is seconds until the box opens, Tier is a flat cash reward, Slot is a rate applied to the per-level exp and coin tables, and the two arrays are exp and coin rewards. Nothing here is broken; the names simply misdescribe the values.

I'll do a pure rename. The box properties become RewardCoin, RewardExp and RewardCash, and the arrays become expRewards and coinRewards. In SpriteRecord, Category, Tier and Slot become OpenSeconds, RewardCash and RewardRate. The parse order must stay the same: column 3 feeds RewardCash, column 4 feeds RewardRate, and column 5 feeds OpenSeconds. I won't reorder columns or add wrapper properties that keep the old names, because that would leave two vocabularies for the same thing. I'm also keeping the READY check as an exact equality with the full open time, the same as before.

Every caller has to move together: ShopManager, ObtainBox, ObtainMaskManager and CollectionTests. Similar naming cleanups in Mask (exp becomes upgradePrice) and in PetManager's parameter names fit the same pass. The existing test should keep pinning the same numbers under the new names: 40 coin, 400 exp and 20 cash for the first box in the READY state. That shows the rename changed no values.